Code that drives this ink control uses names the control does not accept. Pen modes are called Clear, Ink, GESTURE, Marker, SELECT and Wipe, and the round pen shape is called Circle. Those callers also need an eraser-line mode named ImageDrawEllipse. In that mode the user draws a line, every existing stroke the line touches is removed, the line itself is not kept, and the InkStroke event still fires for it. The pen shape and raster operation settings should keep reaching the ink overlay correctly. Existing names and values must keep working.

Today the stroke handler has two paths. If the control is marking, it calls OnMarking and cancels the stroke. Otherwise it raises InkStroke with the collected stroke and keeps it. No mode deletes other strokes along a drawn path. The Erase mode uses the overlay's own eraser, which I don't think raises InkStroke, so callers that listen to that event can't see an erase gesture. The pen-mode enum also only offers one name per mode, so callers written with other names don't compile.

For the eraser line I'm adding ImageDrawEllipse at the end of the enum so the numeric values of the existing members don't change. In the non-marking path, when PenMode is ImageDrawEllipse, I set e.Cancel so the line isn't kept. Then for each point from e.Stroke.GetPoints() I delete whatever Ink.HitTest returns within PenSize.Width / 2f. InkStroke still fires afterwards with the same stroke. The points and the width are both in ink space, because DefaultDrawingAttributes.Width is set from PenSize.Width, so the radius matches the drawn line. I could have switched the overlay into its built-in stroke-delete editing mode, but that wouldn't raise InkStroke and wouldn't follow a line of the pen's width. Doing the work in the existing handler keeps the event contract.

There are edge cases to check. The line being drawn may already be in the Ink collection when the handler runs, so HitTest could return it and delete it before the cancel takes effect. I need to confirm that doesn't throw or leave InkStroke with a stale stroke. Hit-testing every point is slow on long strokes, but it stays correct. The mode setter maps penMode to an editing mode, AutoRedraw and eraser width, so it probably needs ImageDrawEllipse to map to normal ink collection. That mapping lives outside these lines, so I'll look at it.

The aliases are plain enum members with the same value as the name they copy: Clear, Ink, GESTURE, Marker, SELECT and Wipe for the modes, and Circle for Ball. One risk is that any switch using both a name and its alias as case labels would stop compiling. Another is that ToString on an aliased value is no longer predictable, so anything that persists modes by name needs a look. Enum.Parse accepts either name.

PenRasterOperation and PenShape are now probably typed as the project's own enums, changed elsewhere, instead of the Microsoft.Ink types. So both the setters and the attribute initialisation need explicit casts to Microsoft.Ink.RasterOperation and PenTip. Those casts are only right if the numeric values match the Ink enums exactly, and I'll confirm that. Because Microsoft.Ink is imported, the name Cursor is ambiguous with System.Windows.Forms.Cursor. A using alias pins it to the Forms type for PenCursor.

Tests should cover the eraser line. A stroke crossing an existing stroke removes it, a stroke that passes far away leaves it alone, the eraser line never stays in the Ink, and InkStroke fires once per eraser line. They should also check that each alias equals its original value, that the earlier members keep their numbers, and that setting PenShape and PenRasterOperation yields the matching PenTip and RasterOperation on DefaultDrawingAttributes.